The IsAccept property on parser states reports the wrong thing. It treats a state as accepting when it holds the goal rule with the dot at the start, and only the seed state 0 does that. It should mark the state where the goal rule is complete. The parser's accept check should also stop relying on it.

Right now IsAccept walks Items and returns true for an item whose Production.RuleId is 0 and whose PreviousRule is null. That means the dot is at the start of the goal rule, which only the seed state has. So IsAccept is really just another way of saying "state 0", and the comment even admits this. The usual meaning of an accept state is one that holds the goal item with the dot at the end. I want the property to mean that, so I check FirstRule == null instead. I take that to mean nothing is left after the dot, though the item type still needs a look to confirm.

The parser loop uses state.IsAccept together with state.Id == 0 to decide when to accept. With the new meaning, that combination would almost never match. So that check has to test instead that the rule just reduced is Grammar.Goal, with stack.Count == 1 and input at EOI. The Id and stack-depth checks stay as they are.

A test should pin down three things. State 0 is no longer IsAccept. The state reached after shifting the whole goal rule is IsAccept. And a complete valid input is still accepted, while a truncated input is still rejected.